The recursion guard in the generated default-construction code does not work. When creating a type's default value leads back to creating the same type's default, the code recurses until the stack overflows instead of reporting the recursive definition. Such cycles should be reported cleanly.

The default-creation method for OverlapControls_I0kbAdzGrgBLFzkUtghp3H checks __instanceBeingConstructed__. If it holds an object, it calls CompilationHelper.ReportRecursive. The statement in the try block assigns `new ...(...).__CreateDefault__()` to the field, and member access binds tighter than assignment. So the field only receives the result after __CreateDefault__ has finished. While __CreateDefault__ runs, the field is still null. A nested request for the same default therefore passes the guard, and the recursion is never caught.

Wrapping the assignment in parentheses sets the field to the freshly constructed instance first and then calls __CreateDefault__ on it. The method still returns __CreateDefault__'s result, and the finally block still clears the field. The generic CastAs_Channel variant with __CreateDefault__<AdM>() has the same flaw and needs the same fix. The template that emits this pattern probably needs the fix too, and other files built from it need regenerating. A test should define a type whose default refers to itself and check that ReportRecursive is reached instead of a stack overflow.